The helpers that find a screen of a given type and list which screens are showing are written twice: once in the test launch helpers and again, privately, in the console program. The two copies can drift apart. I want a single definition that both the tests and the program use, so they always agree on what "shown" means.

Right now the Launch test class defines Screen<T>, which returns the first process of a type in StateMachine.Instance.ProcessList. It also defines Shown, which returns the states of processes whose gameObject is active. Program keeps its own private Screen<T> and builds the same active-state query inline in Step. This duplication is the problem. GameScene already builds the scene that both sides load, so it is the natural shared home. Launch belongs to the test project, so the program can't depend on it, and moving the helpers onto StateMachine would put test-facing code into the game class itself.

I'll move both helpers into GameScene as public static members and add System.Linq there. Then I'll add "using static GameScene" to Launch, Program and the test files that already import Launch. Launch's AssertShown keeps calling Shown unqualified, so its behaviour shouldn't change. Program can drop its System.Linq import. No new test is needed. The existing tests that use Shown and Screen<T> should keep passing unchanged, which shows the move kept the same behaviour.